The flight editor never shows a flight's UHF and VHF frequencies. The flight radio table lists callsign names without a flight number (e.g. "Viper"), but the editor looks up the full callsign with its number (e.g. "Viper1"), so nothing matches. The frequencies should appear.

Today fclsFlight.FillFreqs builds the callsign as CallsignTable(callsign_id).Name plus callsign_num. It then walks fclsMain.FltRadio, comparing each trimmed Callsign to that string, case-insensitively. The radio map holds bare callsign names, so the comparison with "Viper1" can never hit "Viper". The loop ends, and lblUHF and lblVHF keep whatever text they had. The number belongs in the label the editor shows, not in the radio lookup.

I'll put the lookup on fclsMain as one function that matches on the callsign name only and returns an empty FLtRad when no entry exists. Callers then get a plain value instead of having to handle "not found", and FillFreqs shrinks to two assignments. With no match, the labels now read "UHF: " and "VHF: " with empty values rather than keeping stale text. I'm moving the name-plus-number string into its own helper as well, because the callsign label still needs it. A test should check that callsign_num 1 on "Viper" finds the "Viper" entry, that differences in case and padding still match, and that a name with no entry gives blank frequencies.